The Segment type's members have opaque names such as thh, thl, tod, kro, kri, thf and thj. Code that uses them, here the client certificate selector included, is hard to read and review, because nobody can tell at a glance what a call does. Segment should expose readable names matching the familiar collection vocabulary, and every caller should use them. Behaviour must not change.

In this selector, SelectByAuthorities passes issuers.thh() to parameters.ixf.qxh. The chain filter passes chains.thh() to parameters.wzj. The scheme check ends with supported.thl(predicate). Judging from the call sites, thh copies the segment into an array and thl reports whether any element matches. Elsewhere the other names probably mean these: tod is the element count, kro tests for emptiness, kri is the shared empty segment, thf slices and thj gets an enumerator. I am renaming them on Segment itself to ToArray, Exists, Count, IsEmpty, Empty, Slice and GetEnumerator. I rename rather than add aliases, so there is one name per operation. In this file that means three call sites move to ToArray and Exists with identical arguments.

Every other user of Segment needs the same mechanical update: the message writers, the handshake messages, ConnectionSettings, ClientHandshakeState and others. Any caller left behind fails to compile. Behaviour must stay identical, so the existing tests should pass unchanged. One thing worth pinning down is that Exists on an empty supported set returns false, so the scheme check still rejects when no scheme is shared. I will also confirm that ToArray still hands qxh and wzj a fresh copy rather than the backing array, matching whatever thh did.